The IHCSameTimeActivityEvents sink helper, like its sibling helpers, has nowhere to keep its connection cookie or the AfterModify and BeforeModify handlers. The event provider needs to store these on each helper so it can forward COM events to subscribers and later unadvise the right sink.

The AfterModify method on IHCSameTimeActivityEvents_SinkHelper already forwards to a delegate field, and its comment says only one delegate is set per helper, with a null check that drops events meant for the other handler. The class, however, declares no such fields and no cookie. The event provider probably creates the helper, calls Advise, then writes the cookie and one delegate onto it, and later finds the helper again by delegate to unadvise it. So it needs public m_dwCookie, m_AfterModifyDelegate and m_BeforeModifyDelegate fields.

I am keeping these as plain public fields rather than properties or constructor arguments because the other sink helpers across the namespace get the same three fields. Their providers probably assign them directly. A test should advise a sink for one event only and check that raising the other event does nothing. It should also check that removing the handler unadvises using the stored cookie.